In the create vessel requisition screen, catalogue image previews are unreliable. If the selection in the catalogue part list changes while attachments are still loading, the loaded item never gets its preview image, and its image preview command stays disabled. Previews also fail to open whenever the selected section group has no attachments, even when a valid document id is given. Previews should work for every catalogue item whose attachments have loaded, whatever is selected at the time.

Right now OnCatalogueDocumentLoaded only acts when CataloguePartList.SelectedItem is non-null and has a non-blank EttId. It then sets that item's ImageAttachment to the first of its Attachments. Loading is asynchronous, so by the time the callback runs the selection may point at another item, or at none. The item that actually loaded then gets no image. The current code could even assign a null first attachment to the wrong item. It also calls Attachments.FirstOrDefault without checking Attachments for null. I plan to walk every item in CataloguePartList that is non-null, has non-null Attachments and still has no ImageAttachment, and give each one its first attachment. Skipping items that already have an image keeps any image set earlier. RaiseCommandChanges still runs afterwards so the preview commands re-evaluate.

ShowImagePreviewAsync has a related problem. It is gated on SelectedSectionGroup having attachments, which has nothing to do with the catalogue ettId it is asked to show. I will gate it on ettId not being null or whitespace instead. A test should cover this: change the selection before the load callback fires, then assert that the loaded item has an ImageAttachment and that its preview command can execute.